In the ending scene, Lyndow spawns at a spot that doesn't work well with the rest of the setup, which sits near the Nava spawn and the Messenger's destination. Lyndow should appear somewhat farther east and north so the ending plays out as intended.

The ending setup places NavaSpawn at (1192, 61, 1590) and puts the "Messenger Away" destination at (1220, 61, 1600). The Messenger NPC starts at NavaSpawn with behaviour ApproachPlayer. LyndowSpawn currently sits at (1290, 61, 1690), which is probably too close to this cluster, or in a spot the layout doesn't suit. The fix is to move that single point to (1330, 61, 1700) and keep the same height of 61. Nava's spawn and the Messenger's destination stay unchanged.

I'm only changing the literal position and not deriving it from NavaSpawn, because every spawn here is an absolute world coordinate. I still need to check in the scene that the new spot lies on walkable ground and on the NavaMesh at y 61, and that nothing else depends on the old coordinates. A playtest of the ending should confirm that Lyndow appears at the new spot and that the Messenger's approach plays out correctly.